The gameplay camera can't be zoomed. It stays at the orthographic size it starts with, so a player cannot pull back to see more of the level. The pinch or zoom gesture from the pointer input should change the camera's view, between the starting view and a fixed maximum.

At the moment DynamicCameraGameplay sets the camera's local x and y to the player's in Start. Nothing in the parts of the file I'm working on ever changes camera.orthographicSize. FingerManager raises an OnCameraZoom event carrying a float zoom factor, so I can subscribe to it instead of reading touches in Update again. In Start I record the current orthographic size as the closest zoom, and I hook a handler onto the event. The handler adds the factor, divided by GamePreferences.CAMERA_ZOOM_FACTOR_SCALAR, to the size. Despite the name, that divides rather than scales up, so the doc comment should probably be checked. The result is clamped between the start size and GamePreferences.MAX_ZOOM.

The event is static, so I must unsubscribe in OnDestroy. Otherwise a reloaded scene keeps calling into a destroyed camera. Clamping to startSize stops zooming in past the level's designed framing. One edge case: if MAX_ZOOM is smaller than startSize, Mathf.Clamp's result becomes odd, and the level values still need a look. A test should fire the event with large positive and negative factors and check that the size stays within the clamp. It should also check that the handler is gone after the camera is destroyed.